The league menu's Play button does nothing when clicked. Nothing turns its click into the tournament's start-round request. The round only starts when that event is raised directly. Clicking Play should start the round: spend energy, record the pending loss and load the level. A test should go through the real click.

Today the tournament test builds the menu, enables the LeagueManager and then calls DDSportsEventManager.AddSportsEvent(DDSportsTournamentEvents.TryToStartRound) by hand. It then checks that energy drops to 5, that a P2Won pending result is stored and that the "Game" scene becomes active. That path proves the manager reacts to the event, but it skips the button. The Play button on the league object has no listener that raises TryToStartRound, so a player clicking it gets nothing.

I'll add a small component on the Play button that registers an onClick listener in Start and raises TryToStartRound. LeagueManager keeps owning the energy and round logic, and the button only signals. In the test I fetch the "Play" child Button and attach the component before activating the league. The two Frames let Start run. Then I call play.onClick.Invoke() instead of raising the event directly. The existing assertions on energy, pending result and scene load then cover the whole click path. The real menu prefab or scene probably needs the component on its Play button too, which I still need to check.